The installer's restart parameters ("RESTART_AGENT=TRUE" and the matching Front and Office ones) are hard-coded string literals inside the update code's component map. They should be defined once, in a named place that other deployment code can share, so the installer contract is not duplicated and cannot drift.

Today ComponentRestartParameter maps each RmsComponentType to the restart argument that goes to the installer. Agent gets "RESTART_AGENT=TRUE", Front gets "RESTART_FRONT=TRUE", Office gets "RESTART_OFFICE=TRUE", and Unknown gets an empty string. These strings are part of the installer's public contract, and the same strings are probably expected elsewhere, so keeping them inline invites mismatches. Related code is already moving literals into shared constants, for example Constants.BackOfficeExecutableFileName and DeploymentRegistry.FineReaderEngineKey.

I'll point the entries at named constants: RestartAgentParameter, RestartFrontParameter and RestartOfficeParameter. The values must stay byte-for-byte identical, since the installer matches them exactly. The Unknown entry stays string.Empty. Because the map is an instance field initializer, the names have to be consts or statics that resolve in this class. Where they end up being declared still needs a look.

A test should check the exact string produced for each component type. It should also check the command line produced by InstallerAutoUpdateParametersFormat, "/passive UPDATE_SERVER={0} {1}".